Table names and column-name parts (the real-time table, the cycle, latest-cycle, minute, hour and day tables, and the "f" prefix and "_flag" suffix for variable columns) are typed as string literals in several places in the schema code and in the code that writes the data. If any of them changes, every copy has to be found and edited by hand, and one missed copy leaves the schema and the inserts pointing at different tables. Each name should be defined in one place, while the SQL that runs stays exactly the same as it is today.

Today the schema code builds its SQL from literals. The column-sync routine runs "show COLUMNS from fpi_1" and checks each Float variable against "f" plus its id. It then builds one "alter table fpi_1" statement. For each missing variable, that statement adds a double "f<id>" column and an int(2) "f<id>_flag" column. The table-creation methods pass "fpi_cycle", "fpi_new_cycle", "fpi_Minute_cycle", "fpi_Hour_cycle" and "fpi_Day_cycle" to FpiTable. The writer code repeats "fpi_cycle" and "fpi_new_cycle" in its insert statements. So the same names live in at least two places, and nothing ties them together.

My plan is to route every one of these through DbConfig. REAL_DATA replaces fpi_1, PREFIX_F replaces "f" and POSTFIX replaces "_flag". DATA_CYCLE_TABLE, DATA_NEW_CYCLE_TABLE, DATA_Minute_TABLE, DATA_Hour_TABLE and DATA_Day_TABLE replace the five table names. I'll look at DbConfig first. Any constant that does not exist yet gets added, holding exactly the string it replaces. Keeping the exact strings matters because the minute, hour and day names are mixed case. Depending on how the MySQL server treats identifier case, a change of case could point the code at a new, empty table. I could use a per-class constant or a method that formats table names, but a shared config class is the only option that lets the writer code and the schema code use one definition. That shared definition is the reason for the change.

The prefix and suffix need the most care. The existence check only tests for the value column, PREFIX_F + id, and the ALTER clauses build both the value column and the flag column. All three spots must use the same constants. Otherwise the check could look for one name while the ALTER creates another, and every startup would try to re-add a column that already exists and fail. I am leaving the current behaviour alone in two places. A value column whose flag column is missing still gets no flag column. The trailing-comma trim on the built statement still works the same way, because the shape of the string does not change.

While I'm in the column-sync routine, I'll remove the stray double semicolon after the List<string> construction. The existing comments still mention fpi_1 and fpi_cycle by name. They still read correctly as descriptions of the default values, so I'll leave them.

In the writer code, the two insert statements switch to the cycle and latest-cycle constants, which keeps them in step with the create methods. I'll also rename the row counter num to rowCount, since it counts rows appended to the multi-row insert. The early return when no rows were added stays. I'll drop the unused result variable from the fpi_pid update. That statement still names its table with a literal, and I'll look at whether it should move to the config too.

A test should pin the exact SQL text. The column query should still be "show COLUMNS from fpi_1". For a sample list of Float variables, the ALTER statement should match the old output character for character, including the backticked flag column. Each create method should still register its table under the same case-sensitive name. Feeding the sync routine a column list that already contains "f<id>" should produce no ALTER at all. That case checks that the lookup and the generated names still agree.